The byte-swap helpers that work on a ulong in place handle the 16-bit and 32-bit cases wrongly. When the swapped value has its top bit set, the upper bits of the ulong come back as ones instead of zero, so callers get garbage widths. The upper bits should stay zero, and the behaviour should match in every copy of this helper.

Today the two-byte path narrows value to short, swaps it with uddtgz, and widens it back with (ulong)t. The four-byte path does the same through int and uddtha. Widening a signed short or int to ulong sign-extends. So whenever the swapped result is negative, the upper 48 or 32 bits fill with ones. The comments even describe that as the behaviour. A caller expecting a plain 16- or 32-bit swap gets the wrong number. I could mask with 0xFFFF or 0xFFFFFFFF instead. Casting through ushort and uint is shorter, avoids sign extension, and keeps the swap routines that take short and int untouched.

Input upper bits are still dropped by the narrowing cast, as before. The comments need rewriting to say the upper bits stay zero. The same pattern appears in several sibling helpers, including the selector-driven switch cases -167 and -175, and all of them need the same fix.

A test should swap values whose result has the top bit set, for example a short result of -2, and assert the ulong is 0xFFFE. The int path needs the same check.